The import routines in this Oracle XML import code carry redundant local variables that only copy other values. Each of the four Arquivei download loops (received NF-e, received NFS-e, CT-e taker, and NF-e events) copies the downloaded response into a second variable before parsing it. The manifest method copies its `api_key` and `api_id` parameters into locals before setting the request headers. This noise makes the methods harder to read and review. Please remove the pass-through variables and use the original values directly, with no change in behavior.

In each of the four fetch methods, the code downloads a page from the Arquivei API with `client.DownloadString` into `response`. It then assigns `response` to `json` and passes `json` to `JsonDocument.Parse`. The `json` variable does nothing else in the lines I'm touching, but I still need to check the rest of each method before deleting it. It may be reused later, for example in logging or error handling. The manifest method has the same pattern: it copies `api_key` and `api_id` into `apiKey` and `apiID`, and those locals are used only in the two `DefaultRequestHeaders.Add` calls for "X-API-ID" and "X-API-KEY".

The cleanest fix is to inline the originals. I'll pass `response` straight to `JsonDocument.Parse`, and pass `api_id` and `api_key` straight into the header calls. The header names and their order stay as they are. I considered renaming `response` to `json` instead, but `response` describes an HTTP download better, and keeping it means the line that builds the cursor URL stays untouched. One thing to watch is the argument order in the header calls. "X-API-ID" must still get the id and "X-API-KEY" must still get the key, because swapping them would break authentication silently. Because these are plain reference assignments of strings, inlining them changes no semantics, including when a value is null or empty.

The work is confined to this file, but I should confirm nothing else in it refers to the removed names, otherwise the build will catch it. Reliable tests are hard here because the code calls the live API. The most useful check is that the project compiles, plus a manual run or a mocked HTTP check. That check should confirm the parsed `access_key` and `xml` fields are read the same way as before, and that the manifest request sends the same two headers with the same values.